In the curtain-wall printing code, the `settings` object is held in a one-letter variable `k`. That name says nothing about what it holds, and the method goes on for a long way. It should read as what it is, with no change in behaviour, so the grid and panel handling is easier to follow.

The method only acts when `w.WallType.Kind` is `WallKind.Curtain` and `o["settings"]` is a `JsonObject`. It binds that object to `k`. It then reads `k[side]` for "verticals" and "horizontals" and, much further down, `k["panels"]` for the cell panels. By that point `k` gives no clue that it is the settings block. I'm renaming it `settings`, which matches the JSON key it comes from. That is clearer than something generic like `cfg`. The same cleanup is going into a nearby file, where `mine` becomes `insulation`.

The rename has to cover all three uses: the pattern binding, the `settings[side]` array lookup, and the `settings["panels"]` lookup. The method probably has no other local named `settings`, but I need to confirm that so the new name doesn't clash or shadow anything. Behaviour shouldn't change at all. A test only needs to show that a curtain wall still gets its grid lines and panels from the same JSON, and that non-curtain walls are still left alone.